When the tests finish, the drive line stays alive for as long as the program takes to close its dialogs and shut down, which can be up to ten seconds or more. The drive line should end right away once the tests are done, and only then should the program be wound down, so nothing can keep driving it during shutdown.

Right now Finish first checks Program.IsAlive. If the program is still running, it marshals onto Window with BeginInvoke to close every open form other than Window, then waits on Program.Join(10000). Only after all of that does it call Line.Kill(). So the drive line outlives the whole teardown. For up to the join timeout it can still feed input into a program that is busy closing dialogs, and that can pop up more dialogs or act on stale commands.

I will move Line.Kill() to the very start of Finish, so the line stops before any dialog is closed or the join begins. I'm keeping the rest as it is rather than reshaping the teardown. If the program has already exited, the line still gets killed, same as before. The summary comment needs to put the drive line first, to match the new order. A test should check that the line is dead before the program's dialogs are closed and before the join returns. It should also check that the line still gets killed when Program is no longer alive.